Several data-access classes in ErpWeb.Services.Models call the static ALL query builder through a bare model name such as TaxRemittanceAccount, Events or SkillsRank. Where the enclosing class also has a member with that name, the name can resolve to the member instead of the model type, and the code fails to compile. These lookups should always reach the model type, with the generated SQL unchanged.

Right now Gets, the ordered Gets overload, and GetsBy each build their SQL by calling TaxRemittanceAccount.ALL(where, page, itemsPerPage), and the latter two append an order clause or an "and argName = argValue" filter. C# resolves a simple name by searching the enclosing class's members before it falls back to the namespace. In the other classes the problem is plain: one class has methods called Events, and another has a method called SkillsRank, so Events.ALL binds to a method group rather than the type. This class probably has the same clash, or could gain one later. Renaming the members would break callers, and a using alias would have to be added file by file. Qualifying the call as Models.TaxRemittanceAccount.ALL is the smallest fix. Inside namespace ErpWeb.Services.Models, the name Models resolves to that namespace, unless something in scope is also called Models, which is worth checking.

The same qualification needs to go on every ALL call of this kind, in this file and the others, and the remaining ones still need a look. The return types and the DTO.TaxRemittanceAccount conversion calls stay as they are. A test should confirm that the project builds, and that each method sends exactly the same SQL text as before for the same where, paging, order and filter arguments.